The copy-select and safe-select handlers on the layer controller send spoofed switch presses, with a press and then a release. They address the target state variable through IDs declared locally on the layer control rack object. The copy sequence points at an ID called AssignInputSel. The safe sequence points at one called RecallPFL, a name that has nothing to do with safe assignment. These handlers should take their IDs from the shared state-variable ID definitions the rest of the surface code is moving to. Each sequence should then clearly address the copy-assign and safe-assign state variables on the layer controller.

There are four spoof sites in this file, and they come in pairs. In each pair, one site deactivates InputSelectAssignment and sends an On spoof. The other reads SelectedIndex and then builds the release spoof, and for a SelectedIndex of 255 it skips the selection-switch update but still sends the off spoof. All four build a SpoofSwitch against MainWindow.LargeScreenSurface.LayerController and call SetServer with the controller's Handle on both sides and a ushort state-variable ID in the middle. The copy pair casts LayerControlRackObj.LayerSvIds.AssignInputSel. The safe pair casts LayerControlRackObj.LayerSvIds.RecallPFL, and a comment says the safe sequence is the copy sequence "aimed at RecallPFL instead of AssignInputSel".

The trouble is where these IDs come from. They live on a nested enum inside the rack object class, and their names do not say what the handlers do. RecallPFL in particular reads like a PFL recall, not a safe assignment. Other parts of the codebase are moving onto the shared StateVariablesIds.StateVariableIDs groups, such as SwitchSvIds, SurfaceDeviceIDs and CentreSurfaceDeviceIDs, in place of local enums and string-ID constants. This file should follow suit so the layer controller's IDs are defined in one place.

I'll point the copy pair at StateVariablesIds.StateVariableIDs.LayerCtlSvIds.CopyAssign and the safe pair at LayerCtlSvIds.SafeAssign, still cast to ushort for SetServer. I'll also rewrite the comment so it names SafeAssign and CopyAssign. I could keep LayerControlRackObj.LayerSvIds and just rename its members. That would leave the layer controller as the one object still carrying a private ID table while everything else shares a common set, so I'm not doing it. Everything else in the handlers stays as it is: the Handle arguments, the On data, SpoofData and SendSpoof, the DeActivateSet call and the 255 check.

The main risk is the numeric value. The server only ever sees the ushort, so the wire behaviour depends entirely on the new members' values. I still need to compare CopyAssign and SafeAssign against the old AssignInputSel and RecallPFL. If the values match, this is a naming cleanup. If they differ, the spoofs will now hit different state variables on the controller, and I have to confirm those are the variables the controller actually registers for copy and safe. Otherwise presses will go to the wrong slot or be dropped. I also need to check that nothing else still refers to LayerSvIds.AssignInputSel or RecallPFL before I decide whether the old enum can be retired. Because both pairs now use members from one shared group, a copy-paste slip that swaps the two would be easy to miss in review, so I'll check each pair separately.

A test should run the copy and safe handlers against a layer controller with a known Handle and capture the SetServer arguments. It should assert that the copy press and release both carry CopyAssign's value, and that the safe press and release both carry SafeAssign's value. It should also confirm the release spoof still goes out when SelectedIndex is 255, and that the two sequences never share an ID.